The machinery form never runs its load setup, so its lookup lists stay empty. It also does not relayout when resized. Clearing the form leaves the previous machine's picture on screen. The form should initialize when it opens, adjust when resized, and show no stale image after clearing.

FrmMaquinaria_Load and FrmMaquinaria_SizeChanged are written as ordinary private subs with the event signature, but they have no Handles clause. Nothing wires them to the form's events, so they never run. The load routine sets iChange to 0, fills and binds the lookup lists, and only then sets iChange to 1. Because it never runs, the lists stay empty and iChange is never set to 1. The resize handler, which uses On Error Resume Next, is dead too. I could wire them with AddHandler in the constructor, but adding Handles MyBase.Load and Handles Me.SizeChanged is the pattern the rest of the project uses. The sibling form gets the same fix.

The clearing routine resets the textboxes, txtIVA and chk_EsPropia, but leaves pictureBox1.Image alone. Starting a new record therefore still shows the old photo. Setting it to Nothing fixes that. A test should check that opening the form fills the combos, that resizing adjusts the layout, and that clearing empties the picture.